The synchronization conflict type can only describe a pair of conflicting rows or an error message. When a row brought in from another database carries a tag that the tag registry already holds, there is no clean way to report it as a status plus the tag it concerns. Callers resolving a row conflict also have to dig out which table the row belongs to themselves. Both should be directly available from a conflict.

Today a conflict's constructors either take the client and server sync ids with their item providers, or take a message that becomes Data. A duplicated tag fits neither. It is not a row pair, and squeezing it into a message string loses the structured details that the data links code wants to hand over, namely table, column, tag value and row id. I'll add a constructor taking a status and an arbitrary data object, with the conflict type set to PNP_SYNC_CONFLICT_NOT_CONFLICT. That way existing handlers that branch on the type don't mistake it for a row clash. The data links side can then put a status like DLM_DUPLICATED_TAG alongside its TagConflictData.

For row conflicts, I'll add a Table property. It prefers the server sync id and its item provider and falls back to the client's. It casts the provider's SyncProvider to PnPSyncProvider and looks up the table by name in that provider's database. It has to return null when there is no id, no provider, or the table is absent, and so always for the new non-row conflicts. Tests should pin down the server-over-client preference and the null cases.